The Game6 hand history page only shows the machine's number. It is also reached from a table button rather than from the machine list. Players want to open a machine's history from the list, see one row per past hand fetched from the server, and return to the list when they close it.

Today the Poker7Proto side defines a class for each table sub-command and has GameMessageData.Parse. Parse switches on cmd up to case 15, which covers refreshBalance, so nothing can carry a history reply. The history page sends no request and renders no rows. It only writes the room id. The page needs a request type holding roomId, sent as sub-command 16. It also needs a reply type whose list reuses UIGame6HistoryPage.HistoryItem, so the row item can consume each entry directly. That only works with JsonUtility if HistoryItem is marked Serializable, so that has to change on the page as well. I'd rather add a typed field on GameMessageData, next to the others, than have the page parse raw JSON itself. That keeps one parse point for every sub-command.

On the page, a message without history, or with a null list, should be ignored. The mHistoryButton on the table root goes away. The test should pin down several things: the request body carrying roomId 101, exactly one row per hand (Hand0 and Hand1, no Hand2), the row's type text, the list being hidden while the page is open, and the list showing again after close.